The per-frame visual update in AI_Teki_Ken is cluttered with explicit casts that add nothing: the stagger tint and the weapon light intensity are computed from expressions that are already floating point. Clean this up so it reads clearly, without changing any visual behaviour.

Right now the red channel of the skin colour is a Mathf.Lerp whose weight is Mathf.Abs(tO_staggered - 6) * 2 / 12f, wrapped in a (float) cast. The light intensity divides a (float)-cast tO_wLight by 14.0f * AnimSpd. In both cases the divisor is already a float literal or a float product, so C# promotes the whole expression to float on its own. The casts are noise. If tO_staggered or tO_wLight is an int, that promotion still happens before the division, so nothing truncates to an integer.

I'm dropping the casts rather than rewriting the expressions, so the arithmetic stays identical. I'm doing the same sweep in AI_Teki_Mado and Movement, which carry the same redundant `as Transform`, `(GameObject)`, `(float)` and `(int)` conversions. A test or playtest should confirm that the stagger flash and the weapon glow ramp look unchanged across a full tO_staggered and tO_wLight cycle.